Several log calls in the Security Expert integration are written as interpolated strings even though they contain no placeholders. This is redundant noise, and analyzers flag it. The messages should be plain literals with exactly the same text, so the code is tidier and the warnings stop.

In InjectEvent, the success path calls Logger.LogInfo with a `$`-prefixed string that interpolates nothing. The catch block does the same with Logger.LogError, passing the exception alongside. The `$` has no effect on the output, since the compiler turns these into constant strings anyway. It only suggests that formatting is happening when none is, and it trips redundant-interpolation warnings. I'll drop the prefix and keep the text exactly as it is. The else branch that logs the error code is a different case: it probably interpolates for real, so I'll leave it alone.

The same cleanup belongs in the neighbouring processing code. That means the "Unable to parse UsersData XML" message, a redundant `.ToString()` on an XElement's Value (already a string), and a `(long)` cast on Settings.SiteId, which is probably already long. None of this changes behaviour, so no new test is needed. Existing tests, if any assert on log text, should still pass unchanged.